In the diamond shop every row acts like the free ad row: tapping a priced offer plays an ad and grants its diamonds instead of going to billing. The "recommended" badge is only ever switched on, so a row can keep a stale badge. Priced rows should go to billing, and each badge should match its row.

Right now OnClickButton always calls OnClickShare, so the ad path handles every row no matter what m_Data.price says. In the refresh code the badge is only touched when GetPurchaseState() is RECOMMAND, and then it is set active. Nothing ever turns it off, so a cell reused for another row keeps the badge. I will always set m_RecommandTransform active to match whether the state is RECOMMAND. That keeps the null check and drops the one-way branch.

For the click, a row with a non-zero price hands m_Data to PurchaseMgr.DoPurchase when isPurchaseReady. When billing is not ready it does nothing. Only a zero-price row falls through to OnClickShare. I need to check that price.Equals(0) really matches the free row for price's actual type. The shop test should build every diamond row and check that each badge matches its row's state. It should then check that clicking a priced row adds no diamonds when billing answers unpaid, and that the free row still grants its itemNum.